On an Activity in Period statement, a credit memo issued during the period against an invoice from before the period does not show up correctly once that invoice is fully paid. The balance forward leaves out the amount the credit memo paid, so the running balance no longer ends at the Amount Due. Payments in the same situation are already handled; Baker Hardware's invoice 1001 is an example. Credit memos should work the same way. For example, Riverside Cafe's 1009, cleared by credit memo 4003 in November, should give a balance forward of 50.00 and a closing balance of .00.

In ProcessCreditMemo, each invoice linked to a credit memo is handled in one of two branches. If the linked TxnID is already in ListOfInvoices, the code subtracts the negative applied amount from BalanceForward, which adds it back, and then writes a balance-forward row. If it is not in ListOfInvoices, the code looks the invoice up again with workInvoice.Find on eq_TxnID_List and writes a row. The existing comment says this second branch leaves BalanceForward unchanged. An invoice that the credit memo has fully paid is no longer open, so it is probably missing from ListOfInvoices and goes down the lookup branch. The statement then probably shows the -50.00 credit memo row, but the balance forward never includes the 50.00 that the memo paid off, and the running balance ends below the Amount Due.

Adding the amount back on every lookup is wrong. If the found invoice falls inside the statement period, it already shows on the statement as its own charge, and adding its applied amount to the balance forward would count it twice. The condition I need is the invoice's date compared with the start of the period. ProcessCreditMemo does not receive a start date today. ProcessPayment already takes dateFrom.DateTime right after the statement date, and that is probably how the payment case works, so I'll add a startDate parameter after statementDate in ProcessCreditMemo to match. In the lookup branch, after Find succeeds, the code will add the amount back only when workInvoice.TxnDate < startDate. I'll also rewrite the comment on the first branch, since its note about the lookup branch will no longer be true.

On edge cases: the comparison is strict, so an invoice dated exactly on the first day of the period counts as in-period and is not added back. That fits, because such an invoice would appear as a charge on the statement. When Find fails, nothing changes. The open style passes null invoice links, so it never reaches this code. Its call still has to pass the new argument so it compiles.

Every caller has to pass dateFrom.DateTime in the new position. That means the two balance-forward calls, the one in the open style, and the two in the combo style. I still need to check whether anything else in the project calls ProcessCreditMemo.

For the test, I'll add a Riverside Cafe case to PeriodBalanceForwardAddsBackWhatThePeriodPaidOnEarlierInvoices. The sample company has no invoice paid off by a credit memo, so the test will add one through OrderProcessingTests.Edit, which has to become internal so this class can use it. The added data is a customer, invoice 1009 dated 2026-10-20 with BalanceRemaining 0.00, and credit memo 4003 dated 2026-11-10, each linked to the other for -50.00. Building these needs XElement, so the test file needs System.Xml.Linq. For the period 2026-11-01 to 2026-11-30, the test should require a balance-forward row of 50.00 followed by the credit memo row of -50.00 ending at .00. I'll also update the summary comment to list this case.